Outgoing protocol messages such as ProxyMessage rely on the base message class silently choosing their header flag settings. Every message type should state its header flags itself, so the base class's flag handling can change without any message quietly changing how it goes out on the wire.

Both ProxyMessage constructors, the ack one and the data one, call the base with only the message type and transId. They pick up whatever the two-argument base overload decides for the remaining header bits. The ack constructor's doc comment already promises no CRC bit, but nothing at the call site enforces that. ConfigurationGet and LogRetrievalRequest have the same short form. I want every subclass to pass both flags explicitly as false. That keeps today's behaviour, assuming the short overload currently means false, false, which I still need to confirm against the base class. It also leaves the base free to drop or change that overload.

I could instead change the base default and leave the subclasses alone. That keeps the dependency hidden, though, so I'm updating every message class that uses the short call, not just the three here. A test should build each message, including both ProxyMessage forms, and check that the serialized header flag bits are unchanged.